Several internal service interfaces carry `[ExcludeFromCodeCoverage]` attributes whose justifications talk about live or native implementations. On a pure interface declaration this does nothing useful and misleads reviewers about what coverage hides. Drop these attribute uses so coverage reporting reflects reality.

Today `ITemporaryEndpointAvailabilityProbe` and `ITemporaryEndpointHelperRunner` are marked `ExcludeFromCodeCoverage`. One justification cites a native listener probe and the other an OS helper trust boundary. The same pattern shows up on other seams: `INetworkWakeReader`, `IRemotePortalSecretProtector`, the router, pfSense and OPNsense clients, and the UPnP and port-mapping transports. An interface has no executable body, so the attribute only adds noise and claims that make exclusions look deliberate. Where a native or live concrete class should be excluded, that belongs on the class, not the contract. I'm removing it from every interface in one sweep rather than rewording each justification, which keeps the rule simple: interfaces are never excluded.

After removal, each file's `using System.Diagnostics.CodeAnalysis;` may be unused. If nothing else in the file needs it, it should probably go too, to avoid analyzer warnings. Existing coverage thresholds should not shift, since interfaces contribute no lines. A build and coverage run should confirm that.